The life bar's damage number animation misbehaves when hits land close together. When a second hit starts before the first animation ends, the first one to finish marks damage as no longer playing while the other is still running. The edge clamping that keeps the number on screen can also hit a missing damage effect. On top of that, a destroyed life bar stays subscribed to the player's max-health change event, so later changes reach a dead object. Overlapping hits should animate cleanly, and destroyed bars should stop reacting.

Right now DamageAnimation sets damageIsPlay to true when it starts and to false when it ends. That single flag cannot handle two coroutines that overlap. Whichever one finishes first clears the flag while the other is still running, so any code reading damageIsPlay sees "idle" too early. The fix I want is a counter, damageAnimationsCount. Each run increments it on entry and decrements it at the end, and damageIsPlay becomes damageAnimationsCount > 0. I keep the bool so the code that already reads it does not have to change. One catch: the decrement sits only at the normal end of the coroutine. If the coroutine is stopped or the object is destroyed partway, the count stays high. That case still needs a look, and it is probably harmless only because the bar is going away anyway.

In the merge and spawn section, lastDamageEffect is assigned or scaled in some branches, and then its position is clamped to the screen using battleScreenWorldSize and a sidePadding of 1.75. I can't be sure every path leaves lastDamageEffect set. So I'll guard the whole clamp block with a null check, leaving the clamp math itself unchanged. It still pulls x into the range from -battleScreenWorldSize.x + sidePadding to battleScreenWorldSize.x - sidePadding.

OnDestroy currently clears LifeBar.EnemyBar (or the player slot) but never unsubscribes OnHealthMaxChanged from the game player. I'll fetch SingletonBehaviour<Game>.Instance, and if both the game and GetPlayer(this.player) are non-null, remove the handler. The null checks matter because during scene teardown Game may already be destroyed. Where the handler is subscribed should be checked to confirm it goes through the same player object. Tests should cover three things: two overlapping damage animations leave damageIsPlay true until the second one ends; a path with no damage effect doesn't throw; and after the bar is destroyed, raising OnHealthMaxChanged no longer reaches it, even when Game is already gone.